Unlocking a fighter through the in-game unlock screen only records the fighter's name. It does not write the full custom save data that a store purchase writes, so those fighters are saved incompletely. Both unlock paths should produce the same save data. Separately, any purchase that no branch handles should be logged as unrecognized, not passed over silently.

Save_Custom_SaveFile in IAPManager is a private instance method. It writes the fighter's name under its own tag in ALL_MY_FIGHTERS.txt, plus whatever else the FinalValues flag controls. UnlockFighter only does the first ES2.Save and cannot reach the rest. Rather than copy that logic into UnlockFighter, I'll make the method public static and call it there with the selected fighter's Name and true. A static method avoids having UnlockFighter find the IAPManager instance. I still need to confirm that the method body uses only its arguments and no instance state, or it won't compile as static. The extra name save it repeats is harmless, because it rewrites the same tag.

In ProcessPurchase, the final branch logs "Unrecognized product" only when the id is missing from the SKU1–SKU26 array. An id that is in the list but matched by no earlier branch falls through with no log. Turning that branch into a plain else logs every unhandled id. A test should unlock a fighter through UnlockFighter and check that its saved data matches a purchased fighter's.